The shared data-filter cache code, and the common code around it, is cluttered with explicit casts the compiler does not need: casts on returned nulls, casts to double for AddSeconds, and casts to interfaces a value already implements. They make the logic harder to read and review. Remove them throughout while keeping behaviour exactly the same.

This manager asks the data source for a filter result. If the source returns null, it passes the null on and caches nothing. Otherwise it stores a FilterResultCacheItem keyed by filter.GetStringKey(), with m_nextCheckTime set to DateTime.Now plus m_resultCheckCD seconds, and reads back through the base class. The validity check pushes m_nextCheckTime forward by the same amount before it asks the source. The null return is cast to List<IDFRFilterResultItem>, which the method's return type already supplies. The check period is cast to double, which AddSeconds already takes, so the casts add only noise. I remove just the casts and the `this.` prefix where I touch them. I do not restructure anything, because the aim is readability with identical behaviour.

The one real risk is the numeric conversion. Dropping `(double)` only compiles, and only keeps the same value, if m_resultCheckCD's type converts implicitly to double. It is probably an int, but I still need to check its declaration. The same check applies to GetScanProbeRechargeCD and productionTimeCost in the other files that get the same cleanup. The DC interface casts also need a look: removing them must not make the call bind to a different UpdateGuildBasicInfo overload or member. Tests should pin down three things: a null source result returns null and leaves the cache empty, a stored entry's next check time is now plus the configured seconds, and equal string keys share one entry.